When the store can't be reached, a shelf sync never ends. A failed book-info batch leaves the shelf marked as syncing, so the next sync is refused and listeners never hear back. Synced books are also given a local cover path even when no cover file exists. A failed sync should end cleanly, and only covers actually on disk should be recorded.

In the shelf sync, when ApiPool.Instance.BookGetBasicInfoList returns a result that is not IsOk, the code just returns. It does not call StateManager.Instance.OnBookInfoSyncEnded and does not clear the syncing flag. That leaves the shelf stuck as syncing, so a second sync attempt is refused. I'll make this path end the sync the way a failed shelf request does. Listeners get the user's locally stored books from DBService.UserBooks for ApiPoolData.Instance.UserID, and then SetShelfSyncing(false) runs.

The loop that builds recentBooks also sets CoverImageLocalURL to the generated file name for every book it adds. It does this whether or not the file exists. I'll set the path only when CommonUtil.FileExists finds that name in GlobleData.CoverStorageFolder. DownloadCover then records the path for a newly downloaded cover, and only after a download succeeds; that goes with it. A test should point the store at an unreachable address and run two syncs in a row, checking that the second is accepted and the local book stays on the shelf. It should also check that a failed cover download leaves the status FAILURE, the Result null, and no local cover path recorded.